The clinical decision code in the patient record screen no longer builds against the current shared definitions. The names it uses for alert criteria types, notification triggers and field types are no longer what those shared enums call them. The call that collects RxNorm codes from the record also no longer matches the method it calls. The screen needs to compile again and keep the same behaviour: the same rules run on the same triggers, combo box fields still carry bill codes, and audit wrappers are still collected. Without this, none of the clinical alerts can ship.

This file decides which clinical decision rules to run and when. It indexes each rule's criteria by type: med-record fields, spectacle Rx fields, contact lens Rx fields and diagnosis codes. On a trigger it builds the lists the rules need, such as allergies, medications, problems, diagnosis codes, bill codes and lab results. It loads each of these lists only when a rule needs it and it is not yet loaded or an import has made it stale. It then filters rules by whether a criterion matches the trigger. Today it refers to enum members such as Criteria.alertCriteria.MEDCOMP_FIELD, DIAGNOSIS_CODE and BILLING_CODE, Notification.whenNot.NOW, APP_INIT, APP_CLOSE and PATIENT_CCD_IMPORT, and Field.FieldType.COMBOBOX. None of these match the shared definitions any more, so the file does not compile.

The cause is a renaming of those enums in the shared model. Neighbouring screens are being moved to the same names at the same time, for example Billing_Code, eyeType.BOTH, DataType.Patient and FieldType.diagCode. So the fix here is a mapping from the old names to the current ones, with no change to logic. The mapping is: MEDCOMP_FIELD to MedRecField, SPECTACLE_FIELD to RX_Spec, CONTACTLENS_FIELD to RX_CL, DIAGNOSIS_CODE to Diagnosis, ALLERGY to Allergy, MEDICATION to Medication, PROBLEM to Problems, BILLING_CODE to Billing_Code and LAB to LabResults. For triggers, NOW becomes now, APP_INIT becomes init, APP_CLOSE becomes close and PATIENT_CCD_IMPORT becomes ccd. COMBOBOX becomes dropdownlist. TEXTBOX keeps its name, so the branch that reads diagnosis text from a text box stays as it is.

I could add aliases or old-named constants in the shared model to avoid touching this file. That would keep two vocabularies alive for the same values, and the other screens are already moving to the new names. I would rather follow the new names everywhere. Each mapping has to be one-to-one with the old meaning, because a wrong pick changes behaviour silently. The riskiest cases are the two members that share one code path. Diagnosis is read from a text box and billing from a dropdownlist. If I confused those, diagnosis codes would go into the bill code check, or the reverse.

The other break is mc.getRxNorms, which now takes its audit wrapper as out rather than ref. I update both call sites: the clinical decision run and the drug-allergy check path. With out, the callee has to assign alAddWrap. At both sites, orderWrapper.getRxNorm has just filled that same wrapper by ref. I still need to check whether getRxNorms merges into the existing entries or replaces them. If it replaces them, the audit entries from the order lookup would be lost before the wrapper is used, and that needs fixing rather than accepting. getProblemsSnomed already uses out alAddWrap, so the pattern itself is not new here.

Edge cases to keep as they are: a null rule selection means every rule runs, and an empty selection runs nothing. The init, close and ccd triggers make every allowed rule relevant. A now run with no field, import or code trigger matches no rule. When the selected rules have no diagnosis or billing criterion, an empty code array replaces the record's codes. The clearing routine still only touches row-0 dropdownlist fields whose value equals the removed code. The CCD import entry point now passes whenNot.ccd.

For tests, the first gate is a clean build of this file together with the other updated screens. Beyond that, a test should confirm several things. A CCD import still runs every allowed rule. A changed spectacle Rx field fires only RX_Spec rules. A diagnosis typed into a text box reaches the Diagnosis check, and a dropdownlist value reaches the Billing_Code check. The lists for medications, allergies, problems and labs are loaded only when a selected rule has that criterion type. A test should also check that the audit wrapper still holds the order lookup entries after getRxNorms returns.